On the theoretical dose configuration screen, the second dose entry is bound to the same value as the first dose. Typing in one field changes the other, so the second dose can't be set separately. The field should show and edit its own value.

Right now NumDoseTeorica2 binds its NumberProperty to "ModeloApresentacao.NumDoseTeorica" on the view found through BuscarReferencia("DoseTeoricaView"). That is the path the first dose entry probably uses. Its placeholder says DoseTeoricaDose2, so the intent is clearly a separate second dose, but the binding is a copy-paste slip. Both entries end up reading and writing one property, and the second dose can't be entered.

The fix is to point the binding at "ModeloApresentacao.NumDoseTeorica2". I'm keeping the binding approach and the source reference as they are and only correcting the path. The presentation model has to actually expose a NumDoseTeorica2 property and raise change notification for it. I still need to check that in the model. If it's missing, the binding will fail silently and the field will stay blank. A test should confirm that setting the second entry updates only NumDoseTeorica2 and leaves NumDoseTeorica unchanged.